Several things in the device settings view misbehave around the virtual serial port, net test and VPN modes. The registry key used to list serial ports is opened and never released. When exiting virtual serial port mode, the ABox gets an extra stop command even after the stop has already been attempted, and one exit path closes the COM-to-TCP bridge the wrong way. After the USB service stops, the view still thinks a net test is running. If VPN setup fails, the error is only shown in a popup and the caller carries on as if the VPN started. All of these should behave consistently and report failures.

The serial port scan opens the SerialComm key under Hardware\DeviceMap, reads its value names and then drops the RegistryKey without disposing it. That leaks a handle every time the port list is refreshed. Wrapping the open in a using statement is the smallest fix. The null check and the per-name inner try stay as they are, so a machine with no serial ports, where the key is null, still passes through without error.

In both exit paths for virtual serial port mode, the code first tries to stop the ABox's virtual serial mode. If that fails, it asks the user whether to continue, and then unconditionally calls AboxCmd20.Init.SendCmdToAbox(2) again. That repeats the stop command the preceding step has already tried. If the user chose to continue after a failure, it repeats a command that just failed. I am dropping that repeat in both places and letting the earlier attempt be the only one. I should check that the preceding step really does send this stop, so the ABox still receives it once on the normal path. In the second path the bridge is torn down with com2tcpClose, while the rest of that older flow probably expects com2tcpCloseOld. I will switch it to com2tcpCloseOld, but I need to check what each close does before relying on that.

When the USB service stops, the handler hides the net-time controls and resets btnNetTime to "Start Net Test". It also clears IsVirtrulTrans, but it leaves IsNetTest set. The next click on that button can then act as if a test were still running. Clearing IsNetTest next to the other resets keeps the flag in step with what the UI shows.

VPNStart currently catches any exception from VpnViewToJson or SendCmdToAbox(3), shows its message and returns. The caller cannot tell that anything went wrong, so it probably goes on to update state or report success. I am removing the try/catch so the exception reaches the caller. The order stays the same: the remote link is built and the old VPN is closed, then a failure stops things before Frp or a new OpenVPN is touched. The doc comment has to change to say the exception goes to the caller. Every caller of VPNStart now needs a look. Each one must catch and show the message itself, otherwise the exception goes unhandled in a UI handler. I could have made VPNStart return a bool instead, but that would make every caller check a flag, and the message would still be shown inside the method. Passing the exception up keeps the message and the decision in one place.

Tests should cover these cases. Refreshing the port list repeatedly should not grow the number of handles. Exiting virtual serial mode, on both success and after a failure with continue, should send command 2 only once. After stopping the USB service, IsNetTest should be false. A failure in VpnViewToJson should reach the caller, and Frp should never be started in that case.